Two outputs of the scheduled report jobs (e-mail and WhatsApp) are wrong. Supplier Outstanding comes out with the customers' receivable bills instead of the supplier bills we owe. The balance line in a party's Balance Confirmation does not say clearly which side the balance falls on. For a supplier it should read as a plain amount marked Cr, for example "Balance: ₹ 196.00 Cr". Suppliers and our own staff read these reports without opening the app, so a payables report that lists receivables, or a balance with an unclear side, is misleading.

Right now the filter-based dispatch in ReportCatalogService sends "SupplierOutstanding" to the same Outstanding helper used by "Outstanding" and "CustomerOutstanding". That helper reads engine.GenerateOutstanding, which holds only the receivables. So the scheduled run, which goes through RunWithOptions, lists customer bills under the supplier heading. The interactive report screen already loads supplier payables through Reporting.IReportQueryService by key. Rather than teach GenerateOutstanding a payables mode, I'll take the entry out of the filter switch and add a SupplierOutstanding case to the options-based switch. It will resolve IReportQueryService from the service provider, call LoadAsync("SupplierOutstanding", runOptions), and build the summary with BuildSummaryAsync over the rows it loaded. The screen and the scheduled output then come from one query. The drill hint should point to the purchase invoice entry, not sales. That case needs `services` to be non-null. The other options-based cases that build DynamicTrade probably rely on it already, but the job runner's call still needs a look to confirm it always passes services.

For PartyConfirmation, the balance goes through MasterDisplayFormatService.FormatLedgerBalance(data.BalanceAsPerBooks), and that doesn't read as "amount plus side" for a credit balance. I'll switch to FormatLedgerBalanceAbsolute and pass data.IsDebit, so the amount prints without a sign and the side comes from the flag. I still need to confirm that IsDebit is filled in correctly for suppliers and for zero balances.

Tests should run through RunWithOptions the way the jobs do. One purchase of 10 x 50 at 12 % must show 560 outstanding on that bill number, with a customer sale alongside it to prove receivables are excluded. A supplier purchase of 7 x 28 with no GST must give the summary line "Balance: ₹ 196.00 Cr".